When a web form's input is added to the model as a new attribute, `addInputElements` does not return it. It only returns attributes that were renamed or changed. Callers that want to select and focus the new attribute get null instead. The method should also return the attribute it just created for `inputToReturn`.

Today `addInputElements` walks the form's inputs and handles each one by its sync state. In the branch that creates a new attribute, it fills in the token data and calls `setTagValuesForAttribute`, and that is all. Only the renamed branch and the `syncState.Changed` branch can set `rteAttribute1`, the value that gets returned. So when the context-menu action adds an input and asks for it back, it gets null and has nothing to focus or open for rename. The model-editing tests probably expect the new element to be selected and opened for edit.

The smallest fix is in the add branch. After the tags are set, I compare `input` with `inputToReturn` by reference and assign `rteAttribute` to `rteAttribute1` when they match. This needs no case-insensitive name matching, because we hold the exact input object. The doc comment must be updated to list this new case first. A test should add an input through the menu and then assert that the returned attribute is the one selected and opened for rename.